The definition screen can get out of step with itself. Synonyms are always shown for the first sense, even when a different sense is selected. A failed word lookup also empties the list of senses while the old word stays on screen. The synonyms should always match the selected sense, and a failed lookup should leave the screen exactly as it was.

In the routine that fills myWordNetForm.definitions, I set SelectedIndex to definitionIndex and then unconditionally call displaySynonyms(0). If the screen is reopened, for example by going back to a word whose saved index isn't 0, the selection highlights one sense but the synonym panel shows sense 0. The existing comment admits that the index-change handler may already have shown the right sense, only for it to be overwritten. The fix is to pass definitionIndex instead. It is already in range here because it was just used as SelectedIndex.

The second problem is in the lookup path. It passes the shared definitions field straight to lookupDefinition as the out parameter, so the field is overwritten even when the lookup fails. I'll have it write into a local and assign the local to definitions only inside the success branch, before wordStack is updated. That way a failed lookup leaves both the word and its senses untouched. Tests should check that the synonyms shown match a non-zero restored sense, and that a lookup for an unknown word leaves the definitions list intact.